The Osiris load step has several rough edges. The average page time crashes when no timings have been recorded. The "current year" used for the year columns is the UTC year rather than the local one, so loads near New Year pick the wrong columns. When clearing the table fails, the records are still upserted but look like a full load. A failed row DELETE is silently swallowed. These should report zero, use the local year, mark the load as partial, and surface the delete failure.

The average-time property sums `times` and divides by `times.Count`. With an empty list that divides by zero and throws. Returning 0 when the count is zero is the natural fix. For the year, `ProcessOnOsiris` derives `year_actual` from `DateTime.UtcNow.Year`. The project already has `Configurations.getLocalDate`, so I wrap `UtcNow` with it. `year_plus_1` follows from that automatically. The tests that compute the expected year need the same conversion, or they will disagree at the year boundary.

The clear path is subtler. `RecreateTable` in DELETE mode catches the exception, logs it and returns. That means the caller's catch around `RecreateTable` never sees a failed DELETE, while a failed CREATE does propagate. I rethrow after logging so both failures reach the caller. I also update the summary comment to say this. Then, in the caller's catch, I keep the existing "log and continue" behaviour but set `clear_before` to false. Later code presumably uses that flag to mark records as a full versus partial load. The stored-loads test checks `f_parcial = 'NO'`, which fits that reading, but I still need to confirm exactly how the flag is consumed downstream. I prefer this to aborting the whole run, because partial data that is honestly marked beats no data.

Tests should pin down these behaviours. The average is 0 with no timings. The year columns follow the local year. A forced DELETE failure produces records marked as partial rather than 'NO'.